The main form no longer builds against the current NPOI and still imports helper libraries it does not use. The Export button does nothing useful: users should pick an .xls file name, and the test records and pass/fail totals should be written there. Cancelling should write nothing. New measurements reach the grid through a Win32 posted message, which collides with Mono's own message numbers. The connection-wait dialog the form opens also needs replacing. The form should build, export and show results reliably on both Windows and Mono, so that it can be tested automatically.

Today the form imports HCSuperLinkSvrCopyItemNs, DotNetBarSuperGridItem and AutoMateClass, and nothing here seems to need them. It also colours abnormal Excel cells with HSSFColor.RED.index, which is the old NPOI naming. The current library spells it HSSFColor.Red.Index, so I change that one line and drop the three unused imports. I still need to check that nothing else in the form relies on those namespaces. The red italic style itself stays as it is.

For the export I add a small chain: the button handler calls a method that exports the current list, m_ExeclList, and that in turn calls a general method taking any list by ref. That general method opens a SaveFileDialog with an .xls filter and the default extension added. It proposes a timestamped file name and is owned by the form. If the result is not OK, it disposes the dialog and returns without touching any file. Otherwise it reads the file name, disposes the dialog, and hands everything to the existing CreateExcel: the list, the path, Program.m_tUser, m_tCurSysConfig and the two totals m_uSuccessTolNum and m_uFailTolNum. I reuse CreateExcel rather than writing a second workbook path, so the format stays in one place. The click handler still has to be wired to the toolbar item in the designer, which I need to confirm.

The connection timeout handler currently shows ProgressDlg and reads m_bIsConnectFlag. I switch it to the AutoCheck dialog, constructed with this form, and read its m_bIsFinishFlag into m_bConnectFlag. The order stays the same: show modally, read the result, clear m_bTimeOutStartFlag, then dispose. I still need to check that AutoCheck really exposes that flag and sets it when the connection succeeds.

When a measurement is stored, the code sets m_tShowItem and then calls PostMessage(this.Handle, WM_AUTORUN, 1688, 1688). WndProc catches that message and calls ShowGridItem. PostMessage is a user32 call, and under Mono the same message number is used for a mouse-enter message. A real mouse move could then add a phantom row. I replace the post with BeginInvoke(new MethodInvoker(ShowGridItem)). This is still asynchronous and still runs on the UI thread, but it needs no native call. As a backstop, WndProc now also requires wParam 1688, so stray Mono messages are ignored if anything still posts WM_AUTORUN. BeginInvoke needs a created window handle; that should hold once the form is shown, and I want to check it in the tests.

Tests run the form under xUnit, one at a time, against a fresh database and INI file. For export they should cover two things. A cancelled dialog leaves no file. An accepted one produces a workbook with the records in stored order and the totals. For display, a stored measurement should end up as a grid row with the right values and red highlighting only on the out-of-limit cells and the verdict. A mouse entering the window under Mono must add nothing.